Reversing the payment of receivables (nfe_duplicata) fails for any entry whose payment method is 16 or 18. Those entries should be reopened like the rest: not paid, zero paid value, no payoff date or month/year, and payment method set to 99. Every other entry should end with no payment method. Also, after boletos and the remittance file are generated, the confirmation message and the attempt to open the PDF point to a MeusDocumentos\Orbix_ERP folder. They should point to the ZALLENIX folder under MeusDocumentos, so the user is sent to the right place and the PDF opens.

In the reversal loop, each item gets an update that always sets metodpag_nfe=null. For methods 16 and 18 it then appends a second ", metodpag_nfe='99'" at the end of the SET list. That assigns the same column twice in one UPDATE, which PostgreSQL rejects. So exactly the entries that need special handling are never reopened. For other methods the suffix is empty and the statement works. I want one assignment whose value depends on the method: the literal null by default, and '99' for 16 or 18. The other columns and the where clause on item.id stay the same. Moving the extra assignment to replace the null, rather than dropping the null and keeping an optional suffix, keeps the statement shape fixed. It also ensures the column is always reset.

For the boletos, the message and the filePath built from PathMeusDocumentos both hard-code "\\Orbix_ERP\\" plus the CNPJ with slashes replaced and "\\Boletos". The files are probably written to a ZALLENIX folder elsewhere now, so the File.Exists check fails and the message misleads. Both strings need to change together so the text matches the path actually opened. The dated subfolder and the "ndup - razaosocial.pdf" file name stay as they are. I should still check the code that writes the boletos and remittance, and any other place that builds an Orbix_ERP path, so they all agree.

A test for the reversal should cover an entry with method 16 or 18 and one with another method. After the reversal, pago must be false, vpago 0, and data_baixa, mes_baixa and ano_baixa null. metodpag_nfe must be '99' in the first case and null in the second, and the statement must not error. For boletos, the PDF opened must be the one in the folder where generation saved it.